The worker tests that need appliance files repeat the full appliance-file setup call, with endpoint, database name, user, password and key, in several places. The fixture does it once. The test that checks reading the key when the certificate expires within a week does it twice more: once to write a short-lived certificate and once to restore the files afterwards. Any change to those values has to be made in three places. The fixture should own how the files are written, and tests should only state what differs, such as a certificate expiry.

Right now the fixture constructor picks a free port, then calls ApplianceSetup.Write with the base directory, "127.0.0.1,{Port}", "zvm", User, Password and the UTF-8 bytes of Key. GetDbEncryptKeyHashReadsTheKeyWhenTheCertificateExpiresWithinAWeek builds its own key bytes and repeats that same call with DateTimeOffset.Now.AddDays(3) added. Its finally block repeats the call once more, without an expiry, to put the default files back for the other tests. These copies can drift apart. If the restore used different arguments from the constructor, later tests would run against files the fixture never meant to write.

I'll move the call into a public Write method on the fixture that takes an optional nullable DateTimeOffset notAfter and passes it straight through to ApplianceSetup.Write. The constructor calls it with no argument, the test calls m_files.Write(DateTimeOffset.Now.AddDays(3)), and the finally block calls m_files.Write() again. I'm keeping the fixture's own values rather than making tests pass parameters, because the expiry is the only thing that varies. Passing null should keep the default certificate lifetime, assuming ApplianceSetup.Write treats a null notAfter the way it treats a missing one; I should check that. With the local key variable gone, the test builds the expected hash inline from ApplianceFilesFixture.Key. It should still assert exit code 0 and that the output equals the hex SHA-256 of those key bytes. The restore must stay in finally, so that a failing assertion still leaves the default files in place for the other tests.